When I resize a region by dragging one edge at a zoom other than 100%, the opposite edge also shifts by a unit or so, and repeated drags make it drift. Dragging one edge should move only that edge and leave the other exactly where it was.

Today, when a drag ends, any left or right edge drag (LayoutEdge below 3) recomputes both rec.Left and rec.Width from the control's pixel position and size, divided by z and truncated to int. Top and bottom drags do the same for rec.Top and rec.Height. Each conversion truncates on its own, so the edge that was not dragged gets re-derived from screen pixels and can land a unit off. I will handle each edge on its own. For the left edge, I keep right = Left + Width, take the new Left from the control, and set Width = right - Left. For the right edge, only Width changes. Top works like left, using bottom. The bottom edge keeps its existing height formula, which subtracts TotalHeight when CtlTotal is present. The top case derives Height from the stored bottom, so the total band does not enter into it.

Elsewhere, the code builds the field-list line from tagRegion.Ctl.Width, which is a zoomed pixel value. That should probably use tagRegion.Width in page units instead. A test should set a non-1 zoom, drag each of the four edges in turn, and check that the opposite edge's page coordinate stays exactly unchanged.